Tap handling across the touch screens is inconsistent. This file tests the first touch with IsTouchState(36), while other screens use differently named checks for what should be the same gesture. Every screen should treat a tap the same way, so thumbnail selection and the footer-exit check react to taps the same as elsewhere.

In this file the thumbnail/pager branch and the exit path that runs only when loadingScreen is null both ask TouchManager.GetFirstTouch().IsTouchState(36) whether a tap happened. Other screens ask the same question through HasState(36) or through a method with an unclear name, ﾆﾀ(36). All of them pass 36, so they are probably one gesture spelled several ways. That makes the call sites hard to read, and any fix to how a tap is detected has to find each variant. I'm switching everything to IsQuickTap(36), with the argument unchanged. The conditions around the call stay as they are: the FooterScreen IsTouchBlocked guard, and the ordering comment that a tap reaches at most one handler per frame.

IsQuickTap has to exist on the touch type and behave like the old checks for state 36. I still need to confirm that, and to find any remaining callers of the old names. A test should fix the behaviour: a short tap reaches the thumbnail handler once per frame, and a blocked footer tap still runs Exit().